The gamepad script keeps its own private record of whether the pause menu or the give-up prompt is open. Anything else that opens or closes the menu, such as the UI itself or another input source, does not update that record. The controller then falls out of sync: movement stays blocked after the menu closes, or Y and A act on the wrong state. The menu state should have one owner, GameUI, and the controller should read and write that shared state.

Right now InputKebord tracks menu state in a private int, stop, where 0 means in play, 1 means the menu is open and 2 means the give-up prompt is up. InputJoyStick only runs MoveStick and GunAngleStick when stop is 0 and the player's state is not 4. The Y handler toggles between 0 and 1 while calling menu.ShowMenu. EndGame, which runs when stop is 1 or more, sets stop to 2 on A (calling SetGiveUp if it was already 2) and back to 1 on B. Nothing outside this class can see or change stop, so if GameUI opens or closes the menu some other way, this script's view goes stale. That stale value is the root of the desync.

The fix is to move the state onto GameUI as a public menuStop field and have this script use menu.menuStop everywhere it used stop. I prefer putting it on GameUI over keeping a local copy and syncing it through calls, because GameUI already owns ShowMenu, CheckGiveUp and SetGiveUp. A single field there avoids two copies drifting apart. The meaning of 0, 1 and 2 stays the same, and the header comment should point at menu.menuStop.

Other parts have to change too. GameUI must declare menuStop, starting at 0, and its own show and hide paths, such as a mouse click closing the menu, probably need to set it so both input paths agree. Any other input script that pauses the game should use the same field. A test should check three things. Closing the menu from the UI lets joystick movement resume. Y toggles 0 and 1 only from those states. A first sets 2 and a second A gives up, while B returns to 1.